Comments across the data layer point at things a reader can't follow: spec section names, section numbers and tracker IDs. In the trip reroute code, the spec section names should come out. The wording that explains the code stays, so each comment reads on its own.

In the trip service's diversion-offer part, two comments point readers elsewhere. The doc summary on the offers cites spec §"The reroute offers". The inline comment before the aircraft types are loaded cites spec §"The replacements". Someone reading the code can't follow those references from here, and they will go stale as the spec moves. The text around them already says what matters: what diverting the trip would cost, and that nothing unable to fly this trip may be offered in its place.

I'll cut only the parenthetical citations and keep the remaining sentences, so the meaning and the line wrapping stay close. This is the same cleanup other files in the data layer are getting, where § numbers and ROAD/BACKLOG tags come out. I'll look for other spec references in the rest of this file. Behaviour doesn't change, so no test is needed beyond the build still compiling.